In the password reset flow, the emailed one-time passcode should reach the customer by email only. The server's reset reply should carry neither the passcode nor a password hash, and the server, not the phone, should decide whether an entered passcode is valid. A wrong code should show "The one-time passcode is not valid." Separately, on a Spanish phone the sign-in page should read "Iniciar sesión" and keep it distinct from "Regístrate", so that signing in does not look like signing up.

The reset test first checks two things: that the signup screen reports a passcode was sent, and that the server log shows the mail. When the user types a wrong code (the real passcode with a "1" in front), it expects "Incorrect passcode". That wording is probably produced in the app by comparing against something the reply handed over. I want the test to prove the reply is clean. It will point FenretixServerInterface at session.Server.BaseUrl with ServerInfo.App_Name and call GbCustomerInterface.RequestPasswordResetByCustomerId for ann@example.com directly. It will then assert that user_login comes back, that the serialized reply from ToXml does not contain session.LastPasscode(), and that password_hash is empty. Serializing the whole object is better than checking single fields, because it catches the code in any field. The wrong-code step then expects the server's wording, "The one-time passcode is not valid." The rest of the flow keeps its current expectations: the correct code with a letters-only password, and then abc123.

For the sign-in wording, I register bob first, then start the session in es-ES, tap Sign In, and require both "(Iniciar sesión)" and "(Regístrate)" on the screen. After that I restart with the default locale so the English steps run as before. Several other places probably need changes to match: the server-side passcode check, the app's error text, and the Spanish resource strings. The reset service also needs a look to confirm it stops returning the hash.